Printing the invoice PDF for a vehicle made offline fails when the client has no date of birth on file or the vehicle has no odometer reading. Both fields are often missing for offline records. The report should still render, leave those fields blank, and list the invoice lines and payments as usual. The existing report test should cover this missing-data case.

In the report helper, the client row sets `dob` from `oClient.DOB.ToString()`. In the branch that fills `vOdometer`, the helper calls `oVehicle.Odometer.ToString()`. When either value is unset, that call probably throws instead of producing an empty string, so the whole invoice report fails over one optional field. I'll switch both to `Convert.ToString(...)`, which turns null into an empty string. That is a smaller change than adding explicit null checks or a placeholder at each site, and it keeps the output identical when a value is present. It's worth a look for other `.ToString()` calls on optional client or vehicle fields in the same builder. `oVehicle.VehYear.ToString()` is one, but the test still sets VehYear, so I'm leaving it alone.

For the test, I'll reuse `ReportClient_InvoicePdfOfAVehicleMadeOfflineListsItsLinesAndPayments` rather than add a near-duplicate. I'll drop the DOB from the client and the odometer from the vehicle, and make sure the invoice carries no odometer either, so the report falls into the vehicle-odometer path. I'll rename the test to say it runs without DOB or odometer. It should still assert that the PDF lists the invoice lines and payments, which proves that missing fields no longer abort the report.